The updater's upgrade command reports success even when unpacking the downloaded zip fails. When that happens it also leaves its own executable and the SharpZipLib DLL renamed with a ".old" suffix, so the installed program is broken and the caller cannot tell. With more than one zip waiting, a later zip can even delete the only surviving copy. A failed upgrade should give a non-zero exit code and leave the program usable. Separately, starting iTunes can hang forever if it never reports as responding, and closing the running app should finish before files are overwritten.

Today the "upg" branch calls `InstallUpgrade` and then sets `ret = 0` unconditionally. `InstallUpgrade` returns void. For each zip in the upgrade directory it deletes any leftover `EXEFile + ".old"` and `SharpZipLib + ".old"`, renames the running exe and the DLL to those names, extracts the zip over `DestinationDirectory`, and deletes the zip. Any exception goes into an empty catch. So a corrupt or unreadable zip leaves both files renamed away. The next launch finds no program, and the exit code still says everything went fine.

The multi-zip case is worse than it looks. On the second pass the code deletes the `.old` files again. If the first zip did not contain a new exe, that `.old` is the only copy left, and the following `File.Move` throws because the original name no longer exists. The exception is then swallowed. I want the move-aside to happen once, before the first extraction, so I'm adding a `movedAside` flag. That is simpler than checking file existence on every pass, and it keeps the existing delete-then-rename order for the first zip.

On failure, the catch block has to restore things. It should only put a file back when its original name is missing and its `.old` exists. If extraction got far enough to write a new exe or DLL, that file stays and the old one is not forced over it. When the exe is restored, I reset `movedAside` so the next zip in the loop moves it aside again before extracting. This requires declaring `EXEFile`, `EXEfileDirectory` and `SharpZipLib` outside the try so the catch can see them. The catch also sets `ok = false`. `InstallUpgrade` becomes `bool` and returns `ok`. The caller sets `ret = 0` only on true, so otherwise `ret` keeps whatever failure value it was initialised with. The test expects 1 there. `Process.Start(AppPathToRunAfterUpgrade)` still runs either way, so the user gets their app back even after a failed upgrade.

Two smaller problems sit in the same file. In the iTunes path, the loop reads `iTProc.Responding` without calling `Refresh()`. That value is probably cached, so if the first read is false the loop spins at full CPU forever. It also never stops if iTunes exits. I'm adding `Refresh()` each pass and pacing the loop with `WaitForExit(500)`, which also ends it when the process is gone. A deadline of 60000 ms from `DateTime.Now` matches the existing `WaitForInputIdle(60000)`. After the loop, `WaitForExit(20000)` and `ret = true` stay as they are. In the wait-for-process section, `p.Kill()` returns before the process is actually dead, so its files may still be locked when extraction starts. Adding `p.WaitForExit(30000)` right after the kill closes that gap.

I'm leaving the overall shape alone: one loop over `*.zip` files, `FastZip` with an empty filter, and relaunching the app at the end. Rolling back partially extracted files from a zip would need a staging directory. That is a larger change than this bug calls for, so I'm restoring only the two files this code itself renamed.

The tests should pin down three things. First, an "upg" run against a file named `update.zip` that contains "not a zip" should exit with 1, and `Lorleto.exe` and `ICSharpCode.SharpZipLib.dll` should still exist under their real names. Second, the existing successful-upgrade test should still exit 0, extract the content, remove the zip, leave `Lorleto.exe.old`, and start the follow-up program. I'm pulling its marker-script setup into a shared helper. Third, a "sit" run should return once the registered program has exited. Under Mono, a fake registry entry pointing at a script that touches a marker can stand in for iTunes, and the test should expect exit 0 and the marker present.